A freshly created world gets a last-played date before anyone has played it, so the world list cannot tell new, untouched worlds from ones already in use. Only saves made during play should record the last-played date; a newly generated world should have none.

Right now the private Serialize helper in GameSaveManager sets description.LastPlayed to DateTime.UtcNow whenever it turns a description into files. Every path that writes a description goes through it, probably including the one that writes the first save of a newly generated world, so that world is stamped as played. The stamp belongs to the act of saving during play, not to serialization. I'll keep Serialize neutral and set ServerGlobals.CurrentGameDescription.LastPlayed right before serializing in the two play-time save paths: SaveWithCallbacks, inside its Task.Run after the first step callback, and the other save that resets _sinceLastSave. Any other caller of Serialize still needs a look, so that none of them expects the timestamp it used to get.

The test should pin down both halves. A save written and reloaded before play has a null LastPlayed. After SaveWithCallbacks runs on that folder, LoadGameDescriptionFromDirectory has to return a non-null LastPlayed.